Several lab practice steps break when the user acts during an animation or ends a step early. While a sample is still flying toward the camera, clicking another sample group can start a second one. If the sample step ends before the sheet appears, the sample is left hanging in front of the camera. Ending the crack-check step while glassware is focused leaves that piece detached or rotated. When arranging tools, clicking another tool mid-move can record the position under the wrong tool's name. Each object should end up back in its proper place.

The sample groups (including "Nitric_Acid_Group" and "Hydrochoric_Group") decide whether a new sample may open by checking only three UI objects: m_SampleDetailDescriptionObj, m_AbrogationConfirmMsgBoxObj and m_EquipmentDescriptionObj. There is a gap between the click and the detail sheet appearing, while m_SampleObj is parented to m_MainCameraObj and moving in. None of those panels is active yet, so a second click passes the guard and the "one object in focus" rule breaks. The same gap affects the sample cleanup: it snaps the sample back to m_SampleParentObj only when the sheet is open. A sample still flying in is left attached to the camera, because StopAllCoroutines in FinalizeSubstage has already killed the animation that would finish it.

I'll use "sample parented to the main camera" as the extra signal in both places. That parent is what marks the in-flight state, and it needs no new flag that every coroutine would have to keep up to date. It must be null-safe because m_SampleObj may not exist yet. In the cleanup, the existing snap-back (parent, position index from ObjectLocationControl) then covers both cases.

FinalizeCrackGlass only clears m_ObjectFocused and tears down the click managers and glassware. If a piece is focused, it stays where the focus put it. When m_ObjectFocused is set and both m_CurrentObj and m_CurrentParentObj exist, I'll re-parent the object to m_CurrentParentObj and restore m_CurrentObjOriginAngle. Then, if it now sits under its parent, I'll call CompleteTransitionAction(false) and null m_CurrentObj. That second check also catches an object that was already back but still referenced. I should still confirm what CompleteTransitionAction(false) does and that it is harmless when no transition is running. Position may also need restoring. The fix only restores parent and angle, so I'll check whether the local position is already right after re-parenting.

In the tool-arrangement completion, SetPositionIndex is keyed on m_FirstSelectObject.name. The comment there assumes this still points at the moved tool, since it is cleared only at the end. But if the user picks something else during the move, the wrong tool gets the slot. The method already has the moved tool as `target` and uses target.name in the switch just below, so recording under target.name matches that switch and drops the assumption.

Tests should cover these cases. A second group click during the fly-in must be ignored. Ending the sample subject mid-flight must return the sample to its slot and index. Ending crack-check while a piece is focused must restore its parent and angle and clear m_CurrentObj. Changing the selection during a tool move must still record the slot index under the moved tool's name.